Scanning a barcode on the find-asset screen does nothing today. A scan there should behave as if the user had typed the barcode into the search box and confirmed it. That lets people find an asset with the hardware scanner instead of typing its code by hand.

The find-asset view's constructor already hooks Appearing, and on iOS also Appeared, where it focuses searchTextbox. Nothing in the view listens to App.OnBarcodeRead, so a scan on this screen has no effect. The asset registry view is getting barcode handling in the same way it handles App.OnTagRead: it subscribes on Appearing and unsubscribes on Disappearing. That way only the visible screen reacts to a scan, and the handler is never attached twice. I'll follow the same pattern here rather than subscribing once in the constructor. A constructor subscription would keep firing after the user moves on to another screen, and it would hold the page alive through the static event.

The handler checks that BindingContext is a FindAssetViewModel. If so, it sets SearchQuery to the barcode and executes ConfirmCommand, which reuses the existing typed-search path instead of duplicating the search logic. This adds a Disappearing handler. A test should check three things. A scan while the page is showing runs the search with the barcode text. After Disappearing, a scan no longer reaches this view. Appearing repeatedly still produces only one search per scan.